The harvest reward handler keeps its rolled loot quantity in a local simply called `count`. Alongside other naming ambiguities now being cleaned up in the project, that generic name is easy to confuse with other members or counts in scope. The quantity should read unambiguously as the rolled reward amount, while harvest rewards keep going to the same places in the same amounts.

Right now the harvest branch fetches the "harvest" loot from `m_rewardHndlr` and rolls a quantity. It is 1 when `rewardMax` is 1, and otherwise `UnityEngine.Random.Range(loot.rewardMin, loot.rewardMax)`, which excludes the maximum. That value is stored in a local named `count` and handed to one of three places. Flower and tool IDs go to `Greenhouse.IncrementCount`. Map entity, decor and currency IDs go to `Resources.IncrementCount`. The "xp" ID goes to `Experience.IncrementExperience`. An empty item ID gives nothing. `count` is a very generic name. The project is already qualifying names that have become ambiguous, such as `UnityEngine.UI.Selectable` and `Alvotia.Inventory.InventoryEntry`. This local probably risks being confused with, or shadowing, some other `count` in the surrounding scope, and I should confirm that.

A name that says what the value is fits better than qualifying every use, so I'll rename it to `rewardCount` and update all three call sites. I'll leave the roll expression, the special case for a maximum of 1, the existing comments and the order of the catalogue checks exactly as they are. This is a naming change only. A test should pin down that each item category still receives the rolled amount: 1 when `rewardMax` is 1, otherwise a value from `rewardMin` up to but not including `rewardMax`. It should also check that an empty item ID still grants nothing.